Players whose experience is at or past the highest level threshold get the wrong level from the level-experience table, not the top level. Also, the score bonus column fails to parse or misparses on machines whose locale uses a comma as the decimal separator. Both need fixing.

The level lookup walks the table rows. When a row's condition matches, it sets the level to that row's level minus one and breaks. If no row ever matches, nothing assigns level inside the loop, so the method returns its starting value instead of the top level. I will assign item.level on every pass that does not break. A run through the whole table then leaves the last row's level, and the break branch behaves as before. This relies on the rows coming in ascending level order, which probably needs a check in how the dictionary is built. The league index lookup has the same flaw, so I will fix it the same way and correct its comment to match.

The scoreBonus column goes through float.Parse with the current culture. A value like "1.5" can throw or come out wrong under a comma-decimal locale. The CSV data is fixed, so I will parse with CultureInfo.InvariantCulture and leave the int columns alone. Tests should check that exp beyond the last threshold returns the last level, that a value inside the range still returns the row below the match, and that scoreBonus parses the same under a comma-decimal culture.